Several field-definition classes are full of casts that do nothing: indexes that are already `int` get cast to `int`, buffers that are already `BrxBufferData` get cast to `BrxBufferData`, and factory results get `as`-cast to the type they already return. This noise makes the data-access and serialization paths harder to read and review. It also hides where a conversion really matters. I want these redundant conversions gone from the element-id field definition and the related classes, with the dialog, load and save behaviour left exactly as it is.

In the element-id field definition, `setDataToDialog` copies `mnDataIndex` into `idx` with an `(int)` cast. It then casts `idx` to `int` again for `errorIdx` and when indexing `FieldArray`, and casts `mnDataIndex` once more to fetch `pField`. The read and write paths do the same with `pQuantityData.FieldArray[(int)mnDataIndex]`, and the write path wraps `pBufferData` in `((BrxBufferData)…)` before calling `addParameter((short)mDataField)`. I am removing these casts on the assumption that `mnDataIndex` is already an `int` and `pBufferData` is already declared as `BrxBufferData`. Before I rely on that, I need to check both declarations. If `mnDataIndex` were unsigned or wider, removing the cast would either not compile or silently change the comparison against `FieldArray.Count`.

The buffer cast needs more care than the index casts. If `pBufferData` were declared as a base type or an interface, dropping the cast could pick a different `addParameter` overload, or there might be no such overload at all. So I will confirm that the declared type matches the cast target, so the same method still binds.

The same cleanup applies to the sibling classes. The element-id-array definition drops `as BrxPropertyString` on `BrxPropertyString.createProperty`, which is only a no-op if that factory already returns `BrxPropertyString`; that needs a quick look. The double-array definition drops its buffer casts. It also replaces `(object)brxFieldDataDoubleArray.Value != null` with a plain null check. That is only equivalent if `BrxDoubleArray` has no overloaded equality operator that treats some non-null value as equal to null, so I will check for one. I am leaving the logic alone on purpose. The separate `errorIdx` copy, the duplicate `FieldArray` lookups and the `GetType() == typeof(...)` checks stay, because collapsing them would be a behaviour review, not a cast cleanup.

Tests should pin down that nothing observable moves. An index at or beyond `FieldArray.Count` still logs and returns `kInvalidData`. A valid element-id field still reaches the dialog. A save/load round trip of an element-id field, including the unset case, gives the same buffer contents and the same `ValueNotSet` state. A double-array field still round-trips both a null value and an empty list distinctly through the presence flag.